Settings that are saved to disk do not come back with the right type after a restart. When the settings are loaded from their JSON files, a list saved under RecentOffices, an integer such as RetryCount, or an object such as an Office in the API settings comes back as the default value instead of the stored one. Anything that remembers state between sessions therefore quietly loses it. Reading a setting back should give the requested type whenever the stored value can be turned into it.

The API settings getters return a stored value only when `result is V` already holds, and otherwise fall through to `default(V)`. The existing comment names the cause: Json.NET loads numbers as long and objects as JObject. So asking `GetApiSetting<int>` for a number read from the file, or asking for a class like Office, yields 0 or null. Values that were set in memory during the same session keep their original type and pass the check. That is probably why the problem only shows up after a reload.

I'll keep the fast path for values that already match. After it, I'll try `JToken.FromObject(result).ToObject<V>()`, which handles long to int, JObject to a class, and JArray to a list in one route. I'll catch exceptions so an unconvertible value still returns default, as it does today, and I'll update the comment to say so. I prefer this to special-casing long and JObject, because lists and nested types would need their own cases. Both the generic-type overload and the one taking an api `Type` need the same fallback. AppSettings.GetSetting probably has the same gap and needs a look too.

The test has to reproduce a real reload, not an in-memory round trip. It composes `Seam`, saves a list, and writes the API settings JSON file directly. It then nulls the private static `_instance` on AppSettings and ApiSettings through reflection, so the next access reads from disk. It checks the list, an int RetryCount through the Type overload, and Office.Id through the generic overload. It deletes the written file in a finally block.